After a paid dice reroll in the club, the city screen's diamond counter does not reflect the diamonds the reroll spent. It should show the reduced balance once the player leaves the club. The pending roll should also stay in the club, so reopening the dice panel still offers it for banking.

Right now the test pays for a reroll with btnChangeDiamond. It waits until st.Paid reaches 3 and the cost label reads 150, then checks that city.Role.Res.diamond dropped by 100. That only proves the role data changed. Nothing checks what the player sees back in the city, where the moneyCtrl diamond label probably still shows a stale value because the HUD is not refreshed after a club spend. The fix probably lives in the money display or in the club closing path, and I still need to confirm which one.

The test should close the ShakeDicePanel and the ClubMainUIPanel, then wait for diamondNum on MainCityUIPanel to equal diamonds minus 100. It should then go back through CityClub, wait for ClubMainUIPanel to load, and open ClubShakeDice again. The rest of the test still reads st.Faces, so the roll must survive leaving and reopening the club instead of being reset. That round trip also has to run while the error-log hook is still attached, so any errors from reopening are caught.